The green bottle's essence never gathers by itself. The count only changes when something sets it, and the bottle screen gives no hint of when the next essence will come. The bottle should gather one essence per minute of game time, and stop while game time stands still. With the bottle screen open, players should see the current count and the time left until the next essence.

BottleSystem keeps the essence as a bare LingyeNum field, and nothing in it advances with time. GreenBottle can increment the count in one branch, but no clock drives it. The fix is to give the system its own countdown: a 60-second LINGYE_TIME and a LeftTime field that starts at that value. An Update method subtracts GameTime.deltaTime. Using game time rather than wall time means a paused game gathers nothing. The loop uses while rather than if, so a long frame that crosses several periods still credits every essence and carries the remainder forward. Player.RoleProcess has to call this Update each frame, next to SystemAmbit.Update. I keep the timer in the system and not in the GreenBottle screen, because essence must keep gathering while the screen is closed.

The screen then only reads the timer's state. While it is shown, it passes LeftTime to UpdateLingye so the count and countdown are refreshed. The existing bottle test has to stop seeding LingyeNum = 3. Instead it should start at zero with one second left, run frames, and assert that exactly one essence arrived. It should also check that the screen reads "1" and "00:00:59", which shows the remainder carried over. After the brew spends the essence, the count should be back at 0.